The push notification view model no longer matches the reworked blade and map-detail plumbing. Showing map object details now works with a collection of objects, and the payload router's signature has moved on. Tapping an alert must still close the alert section and open the detail, and toasts must still update an already-open detail page.

Right now, when a details payload arrives, the code routes it with UrlBackedDetailRouter.FromPushPayload(detailsPayload). It then sends a ShowMapObjectDetailsMessage built from that single object. The message now takes a collection, so I wrap the one detail in a one-element collection, the same way MiniMapPNPageVM and PushNotificationPageVM do. FromPushPayload now takes a second argument. This flow has no extra context to supply, so I pass null, which probably means "no context". I need to check that null is an accepted value for it. The guard stays as it is: a null detailData is still dropped without setting IsSelected to false.

For updating an open page, the code currently gets the view model through frameContainer.GetCurrentBladePageViewModel(). I read it directly instead, by casting frameContainer.Content to Controls.Blade.BladePage and taking its PageViewModel. If the content is not a BladePage, the null-conditional gives null and we return false, so the caller falls through to navigation, as before. The same happens when the view model is not an IMapObjectDetailPageVM<ToastPayloadBase>.

Tests should check three things:
- The message carries exactly one detail item.
- IsSelected changes only when a routable detail exists.
- Non-blade or mismatched content returns false.